The room test covers a guest joining as a watcher, but it never checks the host's control over the watcher seats. Nothing shows that the host can lock and reopen a watcher seat from the observer list, that a joining watcher skips a locked seat, or that the host can send a seated watcher back to the lobby and have him rejoin. The test should cover this flow end to end, so that regressions in watcher seat handling are caught.

Right now the test goes straight from checking the host's room screen to the guest joining room 1 by number. It then asserts only that the guest's start button appears and that his member type is ENTER_TYPE.OBSERVER. Seat locking, the watcher's seat index and the host's put-out action for watchers are never touched, even though the observer list gives each slot a button. I want the scenario to cover those before the later section, where the watcher's switch to player waits for an open seat.

Before the guest joins, the host opens the observer list by tapping ObserverButton. He clicks the first and the eighth m_KickButton. I check that the eighth sprite reads spactate_slot_btn_locked, then click it again and check that it returns to spactate_slot_btn_unlock. That proves the toggle works both ways. The closing check on the server-side room is that ClosedWatch is true for the first seat only. The guest then joins, and because seat 0 is locked he should land at Seat 1. That is the edge case worth pinning down.

Next the host waits until the guest's name label appears in the list. Row two's button should show spectate_slot_btn_out, and clicking it should put the guest back at RoomCreateButton. The guest rejoins, and the host presses Escape to close the list, so the existing OBSERVER assertion and the later player-switch steps start from the same state as before. The sprite names spell the prefix both "spactate" and "spectate". I assert them exactly as they are named.